In BTN_BuyUpgrade, the local variable holding the PlayerPrefs key for an upgrade is named CurrentHelicopter. That name suggests a helicopter identifier, which misleads anyone reading or editing the purchase logic. Rename it so it clearly describes the key, with no change to behaviour.

BTN_BuyUpgrade builds a string from "upgrade_", SelectedHelicopter and the upgrade index. It reads the current level from PlayerPrefs with that string and, on purchase, writes the level plus one back under the same string. The variable is called CurrentHelicopter, yet it is neither a helicopter nor an index. It is the storage key for one upgrade slot of the selected helicopter. Sitting next to CurrentUpgrade and SelectedHelicopter, the name invites confusion, so I am renaming it to UpgradeKey.

This is a local rename only. The key format stays the same, so saved progress is still read and written under identical keys. The cost check, the money deduction and the analytics call do not change. The Flurry call rebuilds the same string inline. I could reuse the variable there, but I am leaving that call alone to keep the change purely a rename. No other code refers to this local, so nothing else needs updating. A test would check that buying an upgrade still increments the same PlayerPrefs entry.